Saving address-book groups writes each group's FTP, SMB, fax, mail and internet-fax member id lists through parameters typed as generic binary blobs, even though the values are text. The stored lists should be handled as text end to end, so they save and read back as the same strings and fit the text columns they go into.

The query builder appends one row per group, joined with UNION ALL and ending in a semicolon on the last row. For each index it declares nine block parameters: property_id and group_id as INTEGER, display_name and display_name_kana as varchar(64), and the five id_ lists as BLOB(80). That declaration leaves the subtype at the default, so the id lists are probably treated as binary data rather than character data. Conversion against text columns or the string values bound from C# then likely misbehaves. The fix is to declare those five as text blobs instead.

I am not switching to varchar, even though the display names already use it. The existing comment deliberately says "not varchar", which suggests a member list can outgrow any fixed length, so I keep the blob and only change its subtype. I will reword that comment to say text blobs. The nine-per-group count, and therefore 1 + 9 × groupsCount, does not change. With zero groups only the single base declaration remains, so that path is unaffected. I still need to check that the target columns and the C# parameter binding both expect strings. A test should save groups with several ids in each list type, read them back, and assert the text round-trips exactly, including an empty list.